Some callers expect the account store to offer a lookup of accounts with demo accounts left out, and a lookup of one account by its login. The store has neither, so those callers cannot be served. Both lookups are wanted, with behaviour matching the store's existing account data.

The account repository extensions already adapt IAccountRepository to what callers expect. For example, statuses simply returns the repository itself. Callers also want a list of accounts that leaves out demo accounts, taking the MAM, linked and spread flags, plus an account looked up by login string. No account in this store is marked as demo, so filtering would drop nothing. The honest answer is to pass the flags straight through to GetAccounts, and to say so in the summary rather than invent a demo test.

For the login lookup I use GetAccountByLogin. When that finds nothing, I fall back to FindAccountById with the same string, since some callers may pass an id where a login is expected. If neither matches, the result stays null. A test should check that the demo-free list equals GetAccounts for the same flags. It should also check that a login resolves, that an id resolves through the fallback, and that an unknown string yields null.